In the tap handler that expands an order card, the local holding the card's StackLayout is called `a`. The name says nothing about what it holds, and the code beside it already calls things `viewcell` and `parameter`. Give it a descriptive name so the expand-and-resize logic is easier to follow. Behaviour must stay exactly the same.

The handler walks five Parent levels up from the tapped Frame and casts the result to StackLayout. It keeps that in `a`. It then takes `a.Parent` as a ViewCell, sets the cell's Height to 314 and calls ForceUpdateSize. After that it makes `a.Children[1]` visible and sets `a.HeightRequest` to 314. The only issue is readability: `a` hides the fact that this is the card layout. That matters because the fragile cast chain and the cell resize both depend on it. In the sibling view the same variable is being renamed to `card`, so I'll use `card` here too and keep the two handlers consistent.

This is a pure rename inside one method. I'll change every use of `a`: the declaration, the ViewCell cast, the Children[1] access and the HeightRequest assignment. The casts, the 314 values and the TappedEventArgs cast stay as they are. I am not touching `viewcell` or `parameter`. A test would only need to confirm that tapping still expands the row and reveals the second Frame, just as before.